The legacy JSON reader ignores any member marked as a JSON value when the attribute gives no path. Such members, like a keyframe's value, are never filled from their data. A required one is also not reported when it is missing. They should be read under the member's own name.

Today the deserializer loops over the mapped members. For a JSONValueAttribute it only acts when valueAttribute.Path is non-null: it calls TryFind on the dictionary, creates the member's value from the found entry, or throws a FormatException if the attribute is required. An attribute with no path falls through silently. The member keeps its default, and even IsRequired is never checked. Data such as keyframes, whose value sits under the member's own name, therefore loads empty. That probably breaks content like the mini game the new VideoSlot6 bonus test drives through its rounds.

I will drop the Path condition and fall back to a one-element path made of prop.Key.Name when Path is null. The find, create and required-check logic then stays shared, not duplicated. An explicit Path still wins. Members whose JSON key differs from the member name still need a Path. A test should cover a pathless value read by name, and a missing pathless required one that now throws.